For a cross-section with a sloped bottom and trapezoidal walls, the free-surface width and wetted perimeter are wrong once the water rises above the bottom slope. Both the surface-width and perimeter results must count only the wall height above the sloped part, so that flow calculations come out correctly.

The section has a V-shaped bottom of depth hpend, computed from Base and PendFondo. Above hpend the walls flare out with slope Scarpa. In the width method, the above-hpend branch returns Base plus 2·h·Scarpa. That uses the full depth h, even though the flaring only starts at hpend. The wetted perimeter in chi has the same flaw: it adds 2·hypot(h, h·Scarpa) on top of the bottom's two sloped sides, so it counts the bottom height a second time. The fix is to use h − hpend in both places. Then at h = hpend each branch reduces to the bottom-only value (Base for width, 2·hypot(Base/2, hpend) for perimeter), and both functions become continuous.

The hpend == 0 early return in chi stays as it is, since h − hpend equals h there. sigma probably needs a check for the same mistake. A test should check that width and perimeter are continuous at h = hpend, and compare a depth above hpend against a hand-computed trapezoid-over-triangle geometry.